Players above the forced-guide level can still be pushed back into the compulsory tutorial. This happens when the locally saved guide progress is ahead of the server's and so replaces it, because the "forced guide finished" mark is lost. Separately, guide records for fight skills are not merged into the guide data the game uses, so progress on fight-skill guides is ignored. Both should be honoured.

Right now the method merges the server data into guideDataTable. It then sets forceGuideEndStrKey to true when playerProxy.level is above FORCE_GUIDE_LEVEL. Only after that does it compare the local hashtable's forceGuideIDStrKey against the current table. If the local value is higher, it swaps the whole table for the local one and calls SaveGuideStepInfo. The existing comment already admits the weakness: the end flag is written into a table that may be thrown away. After the swap, the kept table may not carry the flag, and the compulsory-guide selection that follows can pick a step. I'll move the level check after the comparison so the flag lands on whichever table survives. Writing it into both tables would also work, but it is clumsier.

In the conversion code further down, nf_funcs entries are copied from an ArrayList into nGTGuideData without duplicates. fightSkillsGuideStrKey gets no such handling, so I'll add the same string-to-uint merge into nGTGuideData.fightSkills. I still need to confirm that fightSkills exists on that data type and that the stored entries are strings, not numbers. Tests should cover two cases. A high-level player whose local forceGuideIDStrKey beats the server's should still end up with forceGuideEndStrKey set and no forced step. Fight-skill IDs should merge without duplicates.